Tweets from the streaming API cannot yet reach the stream callback. A tweet chunk arriving as JSON has no path to the callback, which takes message text, and a tweet cannot be wrapped around an existing native object the way other data types can. Streamed tweets should reach subscribers intact.

Right now `Tweet` only declares `retweeted_status`, typed as the base `TweetObjectWithUser` so an embedded tweet carries no nested retweet of its own. It has no constructor that takes a native `IntPtr`, unlike the proxy types such as `TweetUser`, `Media` and `TweetObject`, which all pass the pointer to their base. So I give `Tweet` the same `(IntPtr pointer) : base(pointer)` constructor. I still need to confirm that `TweetObjectWithUser` exposes a matching constructor.

For the stream path, the callback's `Invoke` takes a string and a `StreamMessageType`. Turning the parsed chunk back into a typed object would only lose fields, so I hand over the chunk's own JSON. `JObject.ToString(Formatting.None)` gives one line with no indentation and keeps nested objects such as `retweeted_status` as JSON. The dispatcher then calls the callback with `StreamMessageType.Tweet`. A test should check that the output contains no newline, parses back into an equal `JObject`, and keeps nested members and non-ASCII text unchanged.